The weather files library panel does not build cleanly. Its toolset update routine is not tied to the toolset interface it is meant to fulfil, and its clipboard check uses a `Util` reference that no longer resolves unambiguously. It should compile again and behave the same as before.

`pnlLibWeatherFiles` has `UpdateMyToolset`, which forwards the tool key and event args to `_Toolset.UpdateToolState` and then makes `MapVisible` follow the `ShowMap` state button. The method is declared without an `Implements` clause. VB does not match interface members by name, so if the class claims `IHasToolSet`, this method does not satisfy `IHasToolSet.UpdateMyToolset`. I add `Implements IHasToolSet.UpdateMyToolset`. I should check that the interface signature matches (a String key plus `ToolStateChangedEventArgs`) and that the class really lists `IHasToolSet`.

`HaveDataForPaste` calls `Util.ClipboardContainsData("LibLocations")`. Across the project, namespaces like `VelmeMex.WindowsForms` are now imported next to others, so a bare `Util` is probably ambiguous or resolves to the wrong type. I qualify it as `WindowsForms.Util` instead of removing imports, because that keeps the fix local. A check should confirm that paste is still enabled only when "LibLocations" data is on the clipboard, and that toggling ShowMap still shows and hides the map.